Several test classes each keep their own small helper that reads the text of a UI label by path: `Text`, `Label`, a local `TextOf`, and in this file a forwarder to the store-ads tests' `TextOf`. The same one-line lookup lives in many places, and one test class now depends on another test class just to read a label. There should be one shared way, reachable from every test, to read a label's text. The duplicates and the cross-test dependency should go away, so new tests do not copy the helper again.

Right now this file defines a private `TextOf` that only forwards to `BonusHoneyStoreAdsTests.TextOf`. That one is `internal` so this file can reach it, and it simply finds the object by path with `Host.Find` and returns its `Text` component's text. `DialogSays`, the sign-out check in `SignInFromOptions`, the coin label assertion and the restore-dialog wait all go through that forwarder. Other test classes keep their own copies under different names: `Text` in the options tests and `Label` in the challenge tests. So the helper is duplicated, and this file is tied to an unrelated store test class only for a label read.

The natural place for the helper is `GameHost`. Every test already uses it for booting and data folders, so a `GameHost.TextOf(path)` belongs beside those calls. I could instead keep the `internal` one on `BonusHoneyStoreAdsTests` and point everyone at it, but that makes a store test class a utility home, which is the coupling I want to remove. A base class for all tests would be heavier than one static method. I still need to confirm that `GameHost` can reach `Host.Find` and the `UnityEngine.UI` `Text` type the way the current copies do.

In this file I delete the forwarder and call `GameHost.TextOf` directly in `DialogSays` and the three other places. Behaviour should not change, since each caller still reads the same component's text. A missing object or component will still fail the same way, assuming the shared version keeps the `Host.Find(...).GetComponent<Text>()` form and does not add null handling. Inside the `RunUntil` lambda the `IsActive` check runs first and `&&` short-circuits, so the label is only read once it is active, as before.

Alongside this, the store-ads tests lose their `internal TextOf`, the options tests lose `Text`, and the challenge tests lose `Label`, all switching to `GameHost.TextOf`. The options tests also drop their local `BootToMenu` wrapper, which answered a notifications dialog no, and call `MatchTests.BootToMenu` directly. That probably means the wrapper's dialog handling is no longer needed, or now happens somewhere else, which I should check. No new test is needed. The existing sign-in, cloud-restore, store and options tests already check exact label strings such as "SIGN OUT" and "RESTORE MY CLOUD SAVE", and they should keep passing unchanged.